In the initialization code, the locals holding the parser and serializer factories are named as if they were services (dataParserService, dataSerializerService). Readers are misled about what these objects are. The names should match the factory types they hold, so the wiring is readable.

In the initialization routine, a single DataFormatRecognizer is created and handed to a new LocalDataParserFactory. A LocalDataSerializerFactory is created next to it. Both are passed to DataRepository together with filenameProvider and globalLogger. The two locals are called dataParserService and dataSerializerService, yet they hold factories. The comment just above already speaks of "the parser factory", so the names contradict both the types and the comment. Other parts of the codebase are getting similar naming cleanups at the same time, with variables renamed to say what they actually carry.

I am keeping this to a rename of the two locals, dataParserFactory and dataSerializerFactory, and their one use as arguments to DataRepository. Argument order and behaviour stay exactly the same. I am not renaming the types or the DataRepository constructor parameters. That would reach into other files and is probably worth a separate look to keep naming consistent. No test should change. The existing startup and repository tests passing as before is enough.